The encryption helper in the MivoZa namespace carries clutter. It imports System.Linq, System.Windows.Forms and Win32Ex, which it apparently does not need. It also spells out System.Text.Encoding in full even though System.Text is already imported. This makes the class look as if it depends on WinForms and the Win32Ex library, and makes it noisier to read. I want the file tidied so its dependencies reflect what it actually uses. Encrypt and Decrypt must keep producing and accepting exactly the same strings.

Encrypt and Decrypt each build a DESCryptoServiceProvider. They set its key and IV from cryptoKey and cryptoIV, converted with ASCII encoding. Encrypt turns the plain text into UTF-8 bytes, and Decrypt turns the result back with UTF-8. Every one of those calls is written as System.Text.Encoding, although System.Text is already in the using list. At the top, the file also imports System.Linq, System.Windows.Forms and Win32Ex. As far as I can tell, nothing in the class uses a LINQ extension, a Forms type or anything from Win32Ex. Before dropping them I still need to scan the whole file for anything that relies on them.

I'll remove those three imports and shorten the qualified calls to Encoding.ASCII and Encoding.UTF8. The other option is to keep the full qualification for explicitness, but that clashes with the existing System.Text import and with how the rest of the project is being tidied. I need to check that the short name Encoding resolves only to System.Text.Encoding. Dropping the Forms and Win32Ex imports probably lowers the risk of a clash, but Win32Ex's contents still need a look. If this file no longer needs Win32Ex, the project reference to it may also be unnecessary, but other files could still need it, so I'll leave the reference alone.

Behaviour must not change at all. A useful test encrypts a few inputs, including an empty string and non-ASCII text such as Chinese characters. It should check that Decrypt returns the original input, and that Encrypt's output matches the output captured before the edit.